The web-facing person DAO in IS.DaldeNia.DAL.NSI picks address-tree levels by their Cyrillic enum names (Все, Район, Регион, РайонРегиона, Город, Поселок). That is awkward for anyone on the web side who does not read or type Russian. I want this code to refer to the levels by English names instead. Nothing else may change: the numeric values must stay the same, the Russian-speaking person DAO must keep working untouched, and the tree markup and person filtering must behave exactly as before.

Right now this class uses KladrType's Cyrillic members in two places. The first is the tree-building code. There, Все, Район, Регион, РайонРегиона and Город decide whether a node gets the derevo-folder class and the open marker anchor. The second is the pair of switches that filter persons. One switch queries DbSet, filtering by District, Region.Name, RegionDistrict, City or Village, or, for the administrative level, by no name at all. The other switch narrows an already loaded list in the same way. The logic itself is fine. The only complaint is the identifiers, so I want a pure rename with no change in behaviour.

I could rename the enum members outright, but the other DAO, and probably more code, still uses the Russian names, and I don't want to touch all of that at once. The enum can instead get English aliases that are assigned from the existing members: administrative = Все, region = Регион, municipalDistrict = Район, regionDistrict = РайонРегиона, city = Город, village = Поселок. Each alias is the same underlying value, so stored integers and comparisons don't move. I'll note the split in the enum's doc comment: PersonDAO uses the Russian names and PersonWebDAO the English ones. In this file I then swap each Cyrillic reference for its English alias, one for one. The folder check becomes administrative, municipalDistrict, region, regionDistrict and city. The switch cases map in the same pairs, and village replaces Поселок.

Because the aliases share values with the originals, a switch cannot list both Район and municipalDistrict as cases. The compiler would reject them as duplicate labels. So within one switch I have to choose one set of names and use it everywhere, and that is what I'm doing here. The folder condition is a plain equality test, so mixing names there would still work. I'll keep it all English anyway, for consistency.

One subtlety is that parent.Type is passed straight into string.Format as argument {4} of the getPersonByAddress call. That means the enum's text form ends up in the page. When an enum has several names for one value, which name ToString returns is not guaranteed. Adding the aliases could therefore change the string emitted for a node, for example from Район to municipalDistrict. Enum.Parse accepts either name, so a round trip through it still works. Still, whatever reads that value back on the client or server needs a look, to confirm it doesn't compare against literal Cyrillic text. If it does, it should parse the value, or the emitted text should be fixed explicitly.

The comments in the switches stay as they are, and their claims still hold. The administrative level loads every person that passes the activity and inspectorate filters and includes Region. The second pass reapplies the activity filter at that level, which changes nothing. The default branches are unchanged as well. I'm leaving their current behaviour alone, because this task is only about names.

For tests, I want one check that each English alias equals its Russian counterpart numerically, so a later reordering of the enum can't silently break the mapping. I also want, for each level, a check that filtering persons through this DAO gives the same set as before for both the database query and the in-memory narrowing. And I want a check that the tree markup marks exactly the administrative, municipal district, region, region district and city levels as folders, and not villages.